The progress test that plays a run into a table of better scores asserts that the results window's ideas label reads exactly "7". That rests on the idea that the run collects no thoughts of its own. Once a run can pick up thought objects along the way, the label shows more than 7 and the test fails even though the game is behaving correctly. The test should check the ideas count against what the run actually collected.

Right now the test sets notRandom on the GameManager and plays a run. The run callback fires Game.TriggerPlayerChangeThought with ChangeThoughtSource.ThoughtObject and 7. The test then compares the ideas label to the literal "7", and the comment claims the run takes no thoughts of its own. That claim no longer holds. The in-run helpers may now place fruit when energy drops, and the sprite generator now spaces edge-gapped entities by their real bounds. Either could change what the run meets along the way. So the fixed "7" is fragile.

Rather than hard-code a new number, I'll count. Before the run starts, I subscribe to Game.PlayerChangeThought and add up the value of every event whose source is ThoughtObject, ignoring all other sources. That total includes the 7 the test injects itself. The ideas label should then equal that sum. The assertions on distance, stages and total stay as they are. The test still needs to pin down that only ThoughtObject changes count toward ideas. I should probably also check whether the handler needs removing afterwards so it doesn't leak into later tests.